The timer that holds back the plan-process restart for one second after a full run is called `_timer3`, with a flag `_timer3Runs` and a handler `Timer3OnElapsed`. None of these names says what the timer is for. Anyone reading the simulation guards has to trace the timer back to learn why ticks are skipped. The names should describe the timer's purpose.

When Fwd brings the plan and cut numbers back to 0/0 and the repeat timer is running, the code stops `_timer`. It then creates a one-second DispatcherTimer stored in `_timer3` and sets `_timer3Runs`. The elapsed handler calls RestartPlanProcess, stops itself, clears the flag and starts `_timer` again. The saw-blade tick guard returns early while `_timer3Runs` is true, so steps don't overlap. The only thing wrong is that "3" says nothing about any of this.

I'll rename the field to `_restartDelayTimer`, the flag to `_restartDelayTimerRuns`, and the handler to `RestartDelayTimerOnElapsed`. Every use has to change together: the field declaration and its doc comment, both places that build the timer, the handler, the comment about the one-second delay, and the tick guard here. I'm choosing a pure rename so behaviour stays the same. A rename bundled with restructuring would be harder to review. I should still search the project for any other references, such as reflection or XAML bindings, though these are probably private. Existing behaviour tests should pass unchanged. If there are none, one should check that saw-blade ticks are skipped during the restart delay.